Importing an older (v3) configuration file creates each antenna's output group with a mode, "Select", that does not match the antenna and band modes the rest of the utility uses. Imported groups should be ordinary antenna groups, so they show, filter and upload like groups made in the editor.

Right now LoadConfig_v3 gives every antenna that has outputs a new group named after the antenna, with AllowNone true, Antenna set to ant.Index and Mode set to GroupModeType.Select. Antennas without outputs get no group. The rest of the code uses a mix of Antenna, Band and Frequency for these modes, and is being moved to ANT and BAND. The mode combo offers only those two modes. The upload path also writes g.Mode straight into "group set ... mode={2}", so the enum name is probably what the device receives. That makes the name matter, and Select fits neither mode.

These groups are keyed by antenna index, so ANT is the right mode, not BAND. With ANT, the upload sends "antenna=" with the index, and the port controls' filters pick the group up by ants.Contains(it.Antenna). I also need to fix the comment so it says antenna group. A test should load a v3 file and check the results. Each antenna with outputs should yield one group with Mode ANT, AllowNone true and the antenna's name and index. Antennas without outputs should yield none. The formatted set command should carry mode=ANT and antenna=<index>.